The app is moving from a single hard-wired Testo 104 thermometer to a choice of Bluetooth thermometers, including families whose settings are stored as configuration and picked on the Settings screen. Today the Testo 104 client announces each reading through an event with a vague, generic data-update name. Every thermometer service should expose its readings through one shared, clearly temperature-specific event, so screens can subscribe once to whichever device is in use. Behaviour of the Testo 104 readings (unit handling, the save flag, trimming) must stay the same.

The Testo 104 client currently declares a public `DataUpdated` event and overrides `OnDataUpdated(EventArgs)` from `BaseBluetoothLeService`. That override casts the args to `CharacteristicUpdatedEventArgs`, trims spaces from the converted characteristic value, logs it under the tag "OnDataUpdated", decides `SaveValue`, and finally invokes `DataUpdated`. Surface and probe readings share one handler, and the `DataUpdatedEventArgs` carries nothing that says which sensor sent a reading.

A generic service configured from stored device families is being introduced alongside this one. It declares its event as `TemperatureDataUpdated`. For callers to work against `IBluetoothLeService` without knowing the concrete type, both services have to raise the same member. So I rename the Testo event to `TemperatureDataUpdated` and the override to `OnTemperatureDataUpdated`. I prefer a straight rename to keeping `DataUpdated` beside the new event. With two events, a subscriber could attach to the wrong one or to both and receive every reading twice. Leaving the old generic name on the interface keeps the ambiguity this work is meant to remove.

Because the method is an `override`, the rename only compiles if the virtual or abstract in `BaseBluetoothLeService` is renamed too. The interface member also has to change. The code that raises the event, probably `CharacteristicOnValueUpdated` in the base or in this class, still needs a look to confirm it calls the new method name. Any view model or page that subscribes to `DataUpdated` still has to be found and switched. I also update the log tag string, the class summary, the `cref` and the comment about the shared handler, so the texts match the new names. The parsing, unit and save logic in the method body stays as it is.

A test should feed a characteristic value update through the Testo service and assert that a handler attached via `IBluetoothLeService.TemperatureDataUpdated` fires exactly once. It should check that the reading and `SaveValue` match what the service produced before the rename, including the "Invalid" case that clears the save flag and input with surrounding spaces.